The window's title-bar button handlers are named ButtonClick1 through ButtonClick4, so nobody can tell from the name which one maximizes, minimizes, closes or restores the window. They should have names that say what each does. Behaviour must not change.

There are four click handlers. ButtonClick1 toggles WindowState between Normal and Maximized. ButtonClick2 sets Minimized. ButtonClick3 calls Close. ButtonClick4 sets Normal. All except the close handler then call UpdateLayout on filesShreddingProgressRegion and directoryExplorerRegion. Their numbered names hide this, so a reader has to open each body to know which button it serves. I am naming each after the button it probably belongs to: maximize, minimize, close and restore. I am calling the first one a maximize handler even though it also restores from Maximized, because the maximize button likely acts as a toggle. I could also fold the repeated UpdateLayout calls into a helper, or move to the built-in window commands. I am not doing either, because this should be a pure rename with no change in behaviour.

The main risk is the Click wiring. These handlers are probably attached by name in the window's XAML. Every reference there has to be renamed to match, or the markup compile fails. I also need to check for code-behind subscriptions and for styles or templates that name them. A build plus a manual click on each of the four buttons should show that the maximize/normal toggle, minimize, close and restore work exactly as before.